The revision-cloud add-in's sources use local names that are misspelled or say the wrong thing. The point-list parameter variable is spelled "pont", the list of created shapes is "drawed", and the flag returned by the cloud routines is called "eraseSource" even though it only reports whether cloud generation succeeded. In the other add-in source, list parameters go by a numbered name for no reason. These names slow down anyone reading the code and invite wrong assumptions about when the source line is removed. I want clear, accurate names, with no change in behaviour.

In the command setup, the point-list parameter is stored in `pontListParameter`, which is a plain typo. In `RevCloudPointList`, the shapes returned by `CreateDeformShape` are collected in `drawedShapes` before they are optionally passed to `AddDrawGroup`. Both are cosmetic problems, and fixing them only makes the code read properly.

The boolean is the one that matters. In `RevCloudFromShape`, the source line or polyline is removed with `shape.Drawing.Shapes.Remove(shape)` before `RevCloudPointList` runs, and only when there are at least two points. The returned value therefore does not decide whether the source is erased. That has already happened, inside the undo unit. `RevCloudPointList` always returns true, and `RevCloudFromShape` returns false only when there are too few points. Back in the calling method, the value decides whether the handler is detached and the parameter cleared with `SetEmpty`, which is a "we produced a cloud" decision. Calling it `eraseSource` suggests that a false result leaves something that should have been deleted, or that the caller deletes the source, and neither is true. I am renaming it to `succeeded` in both places so the name matches what the callers do with it.

I considered changing the semantics instead, for example moving the removal of the source into the caller so that the old name would fit. That would move the `Remove` call relative to the undo unit and the handler juggling, for no gain, so I am keeping this a pure rename. In the other add-in file, `listParameter1` is reused for three different list parameters and there is no `listParameter2`, so the numeral carries no meaning. I am renaming it to `listParameter` throughout, in both the setup and the executing handler, to keep the two add-ins consistent.

I need to check that the new names do not collide with existing ones. The calling method already declares a local `pointListParameter` inside its else branch. My renamed variable lives in the earlier setup method, so the scopes are separate. Still, I will confirm that nothing else in that setup method uses the name. `succeeded` and `drawnShapes` are new in their methods. In the other file I need to make sure every use of `listParameter1` is changed, since a missed one would not compile.

Since behaviour must not change, the main check is that both projects build. After that, a manual run should confirm that a cloud is still created from a line, from a polyline and from a point list, and that grouping still works. Undo should still restore the source line and remove the bumps in one step. A polyline with fewer than two points should still leave the parameter uncleared.